The in-game screen script no longer lines up with the rest of the project. It compares against an error code, purchase-event names, a dialog direction type and a final-character name that the shared constants and the wallet code do not use. Because of this the game cannot be built, and the new test suite cannot load the ingame screen. The screen should build again using the names the project actually uses. Buying, the done-marks on the currency-pack popup, dialog character placement and the level-6 character picture should all keep working as intended.

The ingame screen class talks to the shared constants in several places, and each of those places uses a name from an older vocabulary. The wallet check, AssetInfo.CheckAsset, returns Constants.ErrorCode.S_OK when the balance covers the price. The apple purchase and the private CheckAsset helper, however, compare the result against ErrorCode.OK. That comparison has to use S_OK, or the apple timer never resets and the confirmation popup never opens. These are also plain build errors if OK is not a member any more, which is probably the case.

AssetChgPu_UpdateUI marks currency packs that are already cleared. It indexes PDataBase.isClearAssetEvent by AssetEvent.buy3G through buy300G and subtracts 2 to index assetChgPu_GoClear. The events in that slot range now appear to be rec_facebook, rec_twitter, sub_kkoStory and sub_facebook, so I will switch to those four. The minus-2 offset only holds if they really start at index 2 in AssetEvent, and I will check that order in Constants. assetChgPu_GoClear needs four entries, which matches the size the test harness gives it. I will update the doc comment so it names the new range. The rule that marks are only turned on here and never off stays as it is.

The dialog code compares dirs against UIManager.Dir.L and Dir.C. Direction is dialog data, so it belongs with Constants.DialogDirType, which has left and right. The main character goes to x -175 for the first case and +175 for the second, so Dir.C maps to right by position, not to a centre. The same mapping applies to the sub character and to the bang and aura effects. In those two effects, index 0 follows left and index 1 follows right. I will keep the if/else-if order, so a left match still wins when both entries of dirs are set. I will not add a direction value to UIManager just to keep the old spelling compiling, because the table data already uses the constants' vocabulary.

The level-up popup picks a picture from finalCharTxSource by FinalType. The first lv6 branch uses 자만여 and the conditional second branch uses 화떡녀. Assuming FinalType no longer has 자만여, the first branch, which pairs with lvTitleInfo[0], should show 화떡녀. The second branch, which pairs with lvTitleInfo[1], should show 존예보스. This shifts which picture goes with which title, so I still need to confirm the enum order and title tables agree. finalCharTxSource gets three slots in the harness, which fits a three-member FinalType.

Other consumers of these renamed names, such as the intro and other screens, probably need the same treatment. I will search the project for remaining uses of ErrorCode.OK, the buy*G events and UIManager.Dir before calling the build clean.

Tests should pin down the behaviour, not just compilation. With enough gold, buying an apple should take Constants.ApplePrice from asset slot 0 and reset PData.appleTimer to 0. With too little gold, it should leave the balance alone and open the currency popup. Setting isClearAssetEvent for each of the four events should activate the matching assetChgPu_GoClear entry, and only that one. A left dialog should place dialog_char[0] at -175 and a right one at +175. The level-6 popup should show the expected texture for each title branch. Every test should also end without the scripts having thrown.